The margin-tax (PDV marža) article card does not behave: it opens without its values, Escape does not close it, and no save prompt appears when it closes. Opening it from the article detail should show the stored values, edits should be storable, and closing should behave as on other cards.

In this partial class of frm_FIN_Article_MARZA_PNP_PP, MyFormClosing and frm_KeyDown are declared with the right signatures but have no Handles clause. The load routine uctrlArticle_Load in the other partial has none either. Unless something calls AddHandler elsewhere, which I still need to check so nothing ends up wired twice, none of them ever runs. So LoadStaticStrings and the value loading never happen, Escape does nothing, and the mode-dependent closing prompt described in the summary comment never fires. The fix is to add Handles Me.FormClosing and Handles Me.KeyDown here, and Handles MyBase.Load on the load sub. I prefer declarative wiring over AddHandler calls in the constructor because it keeps each event next to its handler.

Escape calls Me.Close, so it goes through the closing handler. That is fine because the prompt only covers the non-2 modes. Since KeyDown is handled on the form, it likely only catches keys while focus is in a child control if KeyPreview is on. That still needs a look. A test should open a margin-tax article through ShowArticalDetail and assert the displayed code, name, tax, purchase, VPC, MPC and the margin VAT (20 × 25% = 5.00). It should then edit MPC via btnEdit, save it, and check that the stored value persists.